Document factory IDs are scattered as bare numeric literals (700, 1214, 401, 402, 410u, and others) across every document view model's attribute. Uniqueness is hard to see and collisions are easy to miss. Each ID should be readable by name from one authoritative place.

Today DocumentsCatalogDocumentViewModel declares FactoryId = 700 directly in its RegularDocument attribute. Every other document does the same: the start page is 1, the empty page 3, the events monitor 304, the alerts singleton 306, the side catalog 703, and so on. Nothing ties these numbers together. Assigning a new ID means searching the solution by hand, and a typo or reused value would only surface at runtime. Since the IDs probably persist layouts or identify factories, changing a value silently would also be harmful.

I'll introduce a single constants holder next to the attribute in AppBaseNs.Interfaces and replace each literal with a named member, here FactoryIds.DocumentsCatalog. The values themselves must stay exactly as they are. The constants have to be compile-time constants of the attribute's property type, and 410u suggests it is unsigned. A test could reflect over the constants and assert that every value is distinct and that each attribute's FactoryId still matches its old number.